The attack-speed setter on Actor should keep speeding up the Attack_1, Attack_2 and Critical_1 clips. Its calls use extension-style syntax on the Animation, which no longer fits the shared `Unity` helper class now being moved out of its namespace. Actors' attack animations must keep matching their attack rate.

Right now the setter stores `atkSpeedRate = 1f + value`. For each of Attack_1, Attack_2 and Critical_1 that exists on `actorView.GetAnimation()`, it calls `ChangeAnimationSpeed` as though it were an extension method on Animation. The helper lives in the static `Unity` class, which is moving from `Engine.Utility` into the global namespace. Its siblings there, such as `SetX` and `GetComponent<T>`, take their target as an ordinary first argument. So the helper is probably a plain static method, and the extension-style call would stop resolving.

I could turn the helper into an extension method with a `this` parameter. I'd rather keep the class uniform and call `Unity.ChangeAnimationSpeed(animation, name, speed)` explicitly. The existing null checks on each clip stay in place, so missing clips are still skipped. Any other caller that uses the extension form needs the same change, and files that import `Engine.Utility` need a look. A test should set a value and check that each present clip's speed equals 1 + value. It should also check that an actor without some of these clips raises no error.